The "Cetak" button on the check-in reprint report does not print the way the neighbouring print forms do. They open the saved E:\boarding.pdf in a browser and print it from there. This form instead hands the file to the shell's print verb. It should print like the others, and a failed print should be reported to the user while the form stays open.

Right now SimpleButton3_Click saves the report with SavePDF to E:\boarding.pdf. It then starts a process with UseShellExecute, the "print" verb and a hidden window. That depends on whatever application is registered for PDFs. Nothing catches an exception from Process.Start, so a failure there probably escapes the handler. The other print forms navigate a WebBrowser to the PDF and call Print. I'll do the same here by giving this form its own WebBrowser field. I'm not using a different printing route because I want this form to match the others. I'm also not keeping the shell verb, because I can't count on a PDF print handler being present.

Under Mono the browser can't print, so Navigate and Print go in a Try block. Any exception is shown with MsgBox, and the form stays open. The test deletes E:\boarding.pdf first and then invokes SimpleButton3_Click itself. It should check that the click returns, and that the file starts with %PDF and contains the ticket number.